Renaming a folder, or moving it to a new path that does not exist yet, does not work properly today. Only files are handled when the target is not an existing directory. A folder should be moved or renamed to the full new path, and its old placeholder cleaned up, just as it is for files.

The move logic first checks whether userFileSystemNewPath is an existing directory. If it is, it moves the item inside that directory under its own name and then calls PlaceholderFile.Delete on the old path. Otherwise it falls through to the final else branch, which probably assumes the source is a file. So when the source at this.userFileSystemPath is a folder and the target does not exist yet, as in a plain rename, the folder ends up on a file-oriented path and the move fails or goes wrong. The comment already says the target is taken as the full new path, but only files honour that.

I'll add a branch between the two. When the source is a directory, I call Directory.Move straight to userFileSystemNewPath and then delete the old placeholder the same way the other branch does. I'm not building a DirectoryInfo and combining paths, because the target is the full destination here, not a parent folder. The existing-directory check still comes first, so moving into an existing folder behaves as before. Tests should cover renaming a folder to a path that does not exist, checking that its contents arrive and the old placeholder is gone, and should confirm file moves are unchanged.